The bomb prop no longer compiles against the reworked ball-game core. It still reaches for accessors that have been renamed or folded together: the old data, effect and UI managers on the game manager, the old ball view and ball-id members, and the old sound and message entry points on Game. The prop should behave as it does now. It finds general balls in the spawn area and plays the use effect on each one. It turns each into a bomb in place, records usage analytics, signals that the animation is finished, and fires the props-used event. It just needs to use the current APIs, as the sibling props do.

Today BeginUse plays the click sound through Game.Instance. For every non-null target it fetches a UsePropEffect from effectManager and parents it under ball.ball.effectContainer. It then calls dataManager.ConvertBallTypeWithoutDestroy with BallType.Bomb, ball.ballID and -1. Afterwards it records analytics event "5" with dataManager.currentLevel and tells uiManager that the animation finished. PlayAnim fires BallGameOnPropsUsed through Game.messageCenterComponent. All of those accessors are gone in the new core. The other props are moving to mBallGameData, mFactory, mPropsManager, Game.Audio, Game.EventMgr and ObjectStruct.EffectRoot, so this file has to follow the same mapping.

I'll do a straight rename rather than restructure anything. The color-ball and cross props use the same pattern and are being translated the same way, so matching them keeps the props consistent. EffectRoot already looks like a transform, so I'll assign it to the parent directly, with no .transform. The argument passed after the ball type is the one that needs care. It was ball.ballID, and the sibling props now pass CurrentColor there, so I'll pass CurrentColor too. The analytics argument moves from currentLevel to cityIdGet, again following the siblings. I'll leave as they are the null skip, the "-1" final argument, the event type "5", and the fact that AnimPlayFinished runs even when every target was null. Whether cityIdGet really carries the same meaning as the old level number for analytics probably deserves a look.

Other props and callers of the old managers still need the same treatment. I should search the project for any remaining uses of dataManager, effectManager or uiManager. A test should check three things. Using the bomb prop on a board with general balls in spawn turns each of them into a bomb, keeping its color and its GameObject. The effect ends up under each ball's effect root. The props-used event fires once and AnimPlayFinished is called even if the target list holds only nulls.